The update manager's package and run-option data are reached through accessors with meaningless short names, and one name often means several things. For example, a single overloaded name sets the export folder, the version, the document list and the table, depending on the argument type. The status form, the package validator and the path helpers have the same problem. Reading or changing the export flow means constantly looking up what each call does. The accessors should have names that say what they get or set, and the behaviour of the export flow must stay exactly as it is.

Today UpdatePackage keeps its state in fields named ni, nj, nk and so on. It exposes them through overloads that share one name across unrelated values. oe(string) sets the host folder, oe(decimal) sets the version, oe(List<string>) sets the document keys and oe(BFTableClass) sets the table. RunOptions does the same thing: pd(string) sets the selection file, pd(ExportFormat) sets the format and pd(CommandMode) sets the mode. The only guide is a summary comment that maps letters to meanings. In the selection-file walk, calls like validator.hn(index) and validator.hn() select a node and read its name, and they are told apart only by their parameters. The status form uses rz for both the text and the busy flag.

I want each accessor to carry its meaning. For the package that means GetHostFolder/SetHostFolder, SetVersion, SetVersionText, GetDataFolder, GetTargetFolder/GetOutputFolder and their folder-name setters. It also covers the licence name and its settings-section and file-safe forms, GetDocumentKeys and GetTable/SetTable. The fields take matching names. RunOptions gets selectionFile, hostFolder, exportFormat and commandMode with paired Get/Set methods. The validator calls become Load, GetError, SelectNode, GetNodeName, GetNodeType, TryGetAttribute and GetNodes. The status form calls become SetText and SetBusy. Renaming is the whole job. I do not want to restructure the walk or the open/close order, so a reviewer can check that each call maps one to one.

The Utilities.Formatting helpers pz, qa, qd and py only pass through to LcPdkExport.Exporter or to Path.GetFileName. Giving them better names would keep a layer that adds nothing. I would rather call Exporter.IncludeTrailingPathDelimiter, ExcludeTrailingPathDelimiter, ReplaceIllegalCharactersFile and Path.GetFileName directly, and cut Formatting down to its text helper. The BindingSource overload of py and the minimum-date helpers go too. Any remaining callers of those probably need to move to Exporter.BindingSourceLocate and Exporter.MinDate, and I still need to check for them.

One detail comes from splitting the overloads. Clearing the table today needs the cast oe((BFTableClass)null), because a bare null would be ambiguous between the oe overloads. With a dedicated SetTable the cast is no longer needed. I should also confirm that no other call site relied on overload resolution to pick a meaning it did not intend. The same goes for the three pd setters, which now become SetSelectionFile, SetExportFormat and SetCommandMode. Some members I am not sure enough about to name yet: oj, oq through oy, and the fields no and nv through oc. They stay as they are. The summary comment in the accessor file should shrink to describe only those.

Other files reach the same accessors. LegacyImporter builds its table paths with ol() and om(), so it needs GetTargetFolder and GetOutputFolder, and its comment about switching from the target folder to the output folder needs updating too. The validator's and the status form's own definitions have to be renamed with the callers. The comment in the walk that says an empty node list still calls hn(0) should say SelectNode(0).

Since behaviour must not move, tests should pin down outcomes that could drift. GetTargetPath should return the backup path when the command mode is NoSetting. The host folder should always end with a path delimiter. The target and output folder names should be the last path segment after the trailing delimiter is dropped, with the fixed sequence stripped. A blank or whitespace-only licence name should still be replaced before the encoded and underscore forms are derived. A failed table open should still leave the package's table null. The selection file should still be added to the installed list even when later steps fail.